When a CFDI is removed at level 8 or higher, specific-description rows for foreign-trade goods are looked up with the wrong key. As a result, the wrong rows are deleted or the right ones are left orphaned. Each good's specific descriptions should be found by that good's own NUM_DOC.

In the LevelOfRemove >= 8 block, I first select ComercioExterior rows whose OperacionId equals IdgMaestra. For each of those rows I select its ComercioExteriorMercancia rows into result2. Inside the loop over result2, I then select MercanciaDescripcionEspecifica rows. That lookup uses the outer foreign-trade row's NUM_DOC, when it should use row2, the goods row. The schema links confirm this: MercanciaDescripcionEspecifica.OperacionId points to ComercioExteriorMercancia, not to ComercioExterior. So the lookup is wrong whenever the two counters differ. It also matches the same description rows once per goods row.

The fix is to use row2["NUM_DOC"] in that Select. I'll also reword the comment so it states which key each level is matched on. A test should load a ComercioExterior row whose NUM_DOC differs from its goods' NUM_DOC, with descriptions tied to each good. After removal, it should confirm that exactly those descriptions are gone and that the descriptions of other goods remain.